Assigning through the indexer on a sorted ThreadSafeObservableCollection has no test guarding it. A set item should end up in sort order, not at the index it was written to. Setting an item the collection already holds must not make it appear twice. I want that behaviour pinned down so it cannot regress.

The existing tests cover adding items and counting raised notifications. Nothing covers the indexer setter when SortOrder is set. Two things can go wrong there. A plain replace at the given index would leave a new value out of order. Writing an instance that is already in the collection into another slot could leave it listed twice. The indexer is in the collection's own source, and no code besides the test changes here, so I am adding coverage rather than changing behaviour. I still need to check the setter to confirm it reorders and avoids duplicates as I expect.

The test sorts by Value with Comparer<Item>.Create and adds 1, 3 and a kept reference to a 5. It then sets index 0 to a new Item(4), which replaces the 1 and has to land between 3 and 5. Next it sets index 0 to the same five instance that is already present. The expected final sequence is 3, 4, 5: ordered, with five appearing only once.